Drop handlers (028's) need to swap one query part for another when it sits somewhere inside this query part's fields. Today this class offers no way to do that without validation kicking in. Add a way to replace a nested query part in place, skipping validation, so drops work on these parts.

This query part class in Pelvazo.Query.QueryParts holds other query parts in its fields. Right now the drop handlers cannot ask it to replace one of them. A shared helper, InternalQueryPartReplacer.ReplaceQueryPartInternal, already walks an instance's fields and swaps a part. I don't want to copy its field-walking logic into this class. Instead I expose a thin public method that takes the old and new IQueryPart and hands off to that helper with this instance. Validation is skipped on purpose. A drop can leave the part briefly inconsistent, and the caller is expected to validate afterwards, so the doc comment has to say this plainly.

I should check that the helper reaches every field that can hold a part here, such as template-related ones. I also need to confirm that the drop handlers call the new method. A test should replace a nested part, assert the new instance is in place and the old one is gone, and confirm no validation error is thrown along the way.